The language tables and the lookup quietly paper over bad data. Null or empty cells are skipped, an unknown base-language name is ignored, and null format values become empty text. Broken tables therefore go unnoticed. Strip that leniency so malformed data surfaces as an error instead of being hidden.

Today the table loader stores a cell only when it is non-null and has a non-empty value. SetBaseLanguage only accepts a name that already has a table in m_dLanguageTables. The format-substitution loop in the lookup turns a null value into an empty string. Each guard lets a bad row, a misspelled language or a missing argument pass silently. I want the loader to store every present cell, SetBaseLanguage to take the name as given, and the substitution to call ToString directly, so these cases throw at the point of error. I'm also dropping GetBaseLanguage; callers probably don't need it, but that still needs a check. The other null guards in the field-mapping and reward-icon helpers go the same way.

There are edge cases to weigh. An unknown base language now fails on the first lookup, when the dictionary index misses. A null cell value throws at load. An empty cell is now stored, so it no longer falls through to the English entry. Tests should pin down the missing-key fallback to the key itself and the {0}–{2} substitution limit, and should check that no test still relies on the removed getter.